Several TlsBuffer methods have unreadable names. `_Lhc` appends a byte array, `_fWE` returns the buffer contents as a byte array, and `_3mg` writes a 32-bit integer. Every reader of the TLS record handling, the handshake code and the HTTP/2 frame serializers has to guess what these calls do. Give them descriptive names everywhere they are used, with no change in behavior.

TlsBuffer is used throughout the TLS layer and the HTTP/2 frame code. Some of its methods are already readable, such as WriteRange, WriteUInt16, WriteInt24, AppendByte and GetRawData. Others, like `_Lhc`, `_fWE` and `_3mg`, say nothing about what they do. In this file the trace code turns a record into byte arrays with `_fWE`. The receive path starts a record with the leftover bytes and copies the ciphertext before decryption, both with `_Lhc`. I'm naming them WriteBytes, ToByteArray and WriteInt32, which matches the style of the names beside them. `_EMc` is used right next to them, but I'll leave it alone for now, since what it writes still needs a look before I choose a name.

This is purely a rename. Leaving shim aliases behind would keep the confusing names alive, so I'm not doing that. Every caller has to be updated at once: the frame serializers (DATA, HEADERS, CONTINUATION, PUSH_PROMISE, PING, GOAWAY, the base frame), the key derivation helper, and both client and server handshake transcript rebuilding. Because nothing should change at runtime, the existing tests should pass unchanged. A useful extra check is that serialized frames and handshake transcripts come out byte-for-byte identical to before.